The game manager's startup never sets up audio, the asset bundle loader or the application-level component. Gameplay code such as entity controllers has no shared place to reach these services. It needs them ready from the first scene, and they must survive scene loads.

Right now `GameManager.Awake` sets the static `Instance` and marks its object with `DontDestroyOnLoad`. It adds `SystemManager`, spawns a separate `PlatformSdkManager` object and builds the "UI Root". Nothing creates an audio manager or an asset bundle manager, and the `APP` component is not attached. Code that needs sound or bundles, probably including the new entity controllers, has no single access point. I'll expose them as statics beside `Instance`.

The audio manager and `APP` are MonoBehaviours, so I add them to the GameManager object itself. That way they inherit `DontDestroyOnLoad`, and I avoid extra root objects like the one `PlatformSdkManager` uses. `AssetBundleManagerNew` is created in a static field initializer. That means it exists even before `Awake` runs, and once per domain. Callers must not read `audioManager` before `Awake`, or it will be null. A test should confirm that after `Awake` both statics are non-null and the object carries `AudioManager` and `APP`.